Filtering the sales grid by supplier code breaks. When the row the cursor is on belongs to a different supplier, hiding rows can throw instead of filtering. When the supplier has no rows, the grid just goes blank with no explanation. Entering a supplier code should leave only that supplier's rows visible, or say plainly that there are none.

Today the handler asks for the supplier code and reloads the grid with RiempiGrigliaVendite. It clears griglia.CurrentCell and then sets Visible on every row according to whether its VenditaGrigliaViewModel's Magazz.codfornitore matches. On a bound grid, clearing CurrentCell probably does not move the binding's current position. So when that position sits on a non-matching row, making it invisible raises an error. The loop also touches the new row, which likewise cannot be hidden. I could try to detach the currency manager while filtering, but moving the current cell onto a row that will stay visible is simpler.

So I first collect the matching rows. If there are none, I show a message naming the supplier and exit, leaving the freshly reloaded grid untouched. Otherwise I set the current cell to the first visible cell of the first matching row, because a row's first cell may belong to a hidden column. Then I hide the rest and skip IsNewRow. A test should cover a current row from another supplier, a supplier with no rows, and a code of 0.